The arm-bob script in the `Bob` component stores its computed values in locals named `yeah` and `yup`. Those names say nothing about what the values are. `yeah` is always the side-to-side rotation tied to the walk cycle. `yup` is always the extra rotation from an attack swing. Anyone tuning the walk or attack feel has to decode the formulas to tell which term does what. The locals should be renamed so their meaning is obvious, with no change at all to how the arm moves, rotates or attacks.

Today the walk bob computes a vertical offset, `walkmod`, from a sine of `walkbob * walkspeed`. It also computes a roll angle from a cosine at half that phase and puts it in `yeah`. One branch feeds `yeah` straight into `transform.Rotate`. A later branch scales it by 13 and sets it as the Z Euler angle. In the attack code, each weapon branch recomputes the same 13-scaled cosine as `yeah`. Each branch also computes `yup`. One path uses a negative sin² downswing scaled by `attackheight`. The `currentweapon == 3` path uses a `5.5f`-scaled cosine. The final Z rotation is `yeah + yup`. The comments already call the first value a sway and the attack term a downswing, so the names are the only unclear part.

I'm renaming `yeah` to `sway` and `yup` to `swing` everywhere they appear. Every declaration is a local scoped to its own block, so each block can take the same new names without shadowing anything. No field or public member is touched. Other scripts and serialized inspector values probably don't depend on these names, since they are method locals.

One alternative is to also factor the repeated `13*Mathf.Cos((walkbob * walkspeed)/2)` into a helper. Another is to drop the recomputation in the attack branches. I'm leaving both alone. The first `Rotate` call uses an unscaled cosine and applies it as an incremental rotation, while the others set an absolute angle. Merging them would be a behavioural decision, not a naming one, and this change should stay a pure rename. The odd indentation inside the attacking block also stays as it is to keep the change small.

Nothing outside these locals has to change. A test here is mostly a regression check. For fixed `walkbob`, `attackbob`, speeds and `currentweapon` values, the arm's position and Z rotation after the update should match the pre-rename values exactly. That needs to hold for the walking case, the attack branch that isn't weapon 3, and the weapon 3 branch.